Snapping to an element only finds its grips, so other elements cannot snap to points that come from its geometry but are not grips. Elements need to expose their own snap points after a geometry update, and fall back to the grips until they have any.

Today the base Element has a read-only, overridable SnapPoints that simply returns Grips. The only way to get other snap points is to override the property in each subclass. A geometry update that computes useful points, such as corners or connection ends, has nowhere to store them in the base class. I want a settable SnapPoints backed by a _SnapPoints field. Its getter returns the stored list when that list is non-empty and returns Grips otherwise. The setter turns Nothing into an empty list, so a cleared value falls back to the grips. I need to make sure the _SnapPoints field is declared.

Making the property writable changes its signature. Any subclass that overrides it as ReadOnly will no longer compile, so I need to check those overrides and either change them or drop them. Tests should pin three cases: with nothing set, the property returns the grips. After setting a list, it returns that list. Setting an empty list or Nothing returns the grips again.